The companion selection strip in gameplay builds one row per companion, but the rows come up blank. They show no companion name, the current companion's row is not marked as selected, and tapping a row does not report which companion was picked. The player cannot tell companions apart or see which one is active, so switching companions is broken in practice. Each row should show its companion's name and mark the current companion as selected. Tapping a row should hand on that row's companion so the rest of the game can react. A test should hold this behaviour in place.

Right now CompanionMenu instantiates CompaninonPrefab for each entry and parents it under Content. It positions the copy along X using the running size and returns size plus the row's width. It never tells the CompanionItem component on that copy what it represents. The row keeps whatever the prefab had, so it has no title and no selected state, and it has no info to send when clicked. The method already has `info` and `selected` in hand. The gap is only that they never reach the item.

The fix is a single call to the item's Init right after parenting. It passes the title, the info itself and the selected flag. I could have given the menu the job of setting the Name text and toggling Selected directly. That would tie the menu to the row's inner layout. Routing everything through CompanionItem.Init keeps that layout knowledge in the row, and the row also needs the info for its own click handling. One edge case is that `info` can apparently be null, probably for an empty "none" slot. In that case I pass string.Empty as the name rather than dereferencing info.Item.Title, and the row can still get the null info and show its None state. I should check that CompanionItem.Init accepts exactly those arguments.

The test needs real data. I'll build a Storage with two items, Rex and Max, and wrap them in CompanionInfo. I'll wrap the list and the second companion through Utils.WrapToContext, the way the menu is normally fed. The prefab is built in code under an inactive parent so it behaves like an out-of-scene asset. It gets Name, WeaponIcon, Selected, Avatar and None children wired onto the item. I run one frame before InitWithContext so the menu's startup runs first. The channels and the engine loop are reset at the start, and the loop is reset again in a finally block so other tests are not affected.

The test should pin down three things. The row texts come out as Rex then Max in order. Only the second row's Selected object is active. Calling OnClick on the first row publishes that same CompanionInfo instance on CommandsStreams.Main under CompanionItem.EVENT_CLICK, and I use Assert.Same so a copy would not pass.